The UI test project keeps several private copies of the same helpers. There are separate field-by-reflection readers that behave differently, separate ways of opening the edit window and picking a tab, separate message-box answerers, and a temp-folder maker. One test class has its own older editor opener. A fix to one copy doesn't reach the others. For example, one reader doesn't look at base classes and can hit a null on an inherited field. I want one shared set of these helpers that every test class uses, so the tests behave the same everywhere and the duplicates go away.

The shared test environment class already holds MainWindow and OnDialog. Around it, each test class has grown its own tools. The editor test class has a private Field that calls GetField with NonPublic|Instance on the runtime type only, so a private field declared on a base class or a field declared public comes back as null and throws. That class also has private Page, InEditor and a nested Answers class. The import/export tests use a separate helper type, Answer, which has a Field that walks base types and throws MissingFieldException, plus a NewFolder. Win32Tests has yet another InEditor that takes only the edit form, and it uses Get instead of Field.

I'll move all of these into the shared class as public statics. I'll keep the base-walking Field, since it is a strict superset of the narrow one and fails with a clear MissingFieldException instead of a null reference. Answers becomes an internal top-level class, and its tick handler reads msgbox_text through TestEnv.Field. The alternative was to keep Answer as the home for everything, but Answer is about scripting dialogs. The editor and reflection helpers fit better beside MainWindow and OnDialog.

Callers then bring the helpers in with a static using of the shared class, so bare Field, Page and InEditor calls keep compiling. In the editor tests I delete the private copies. In the import/export tests, calls written as Answer.Field and Answer.NewFolder become bare calls, and Answer's own Click keeps using Field through the static import. Win32Tests switches to InEditor(0, (main, edit) => …) wrapped in using (new Answers()), and its Get calls become Field. Its area-popup test moves to the editor tests, so I update the class comment to say so. I still need to check that nothing else in Win32Tests, such as Open or Call, depended on its private InEditor, and whether Answer's remaining members still compile.

While moving Page, I'll add Application.DoEvents() after it sets SelectedTab. That lets the tab switch and any layout or activation run before the test touches the page's form. Otherwise a grid on a page that was never shown may not have its handles or sizes yet.

InEditor keeps its behaviour. It captures the action's exception with ExceptionDispatchInfo so the editor still has its modified flag cleared and gets closed, always closes the main window in finally, and then rethrows. The existing tests carry the check that this refactor is right. The map copy-paste test, the item popup test and the area popup test should pass unchanged through the shared helpers. A field that lives only on a base class should now read correctly instead of failing with a null.